On the user-selection page used when building send lists, changing the user type dropdown does nothing, so the level dropdown never shows the levels that belong to the chosen type and a search cannot be narrowed by level. Picking a type should refill the level list with that type's levels, so a level filter actually finds the right users. The test data and the role-editing test need to agree with the fixtures that cover this.

The `dpl_type_SelectedIndexChanged` handler on the selection page is empty, so a postback from the type dropdown leaves `ddl_Level` as it was. Filtering users by level is therefore not usable after a type is chosen. The page probably already has `dpl_userlevelbind`, which fills the level list for a given type. I'd rather call it from the handler with `dpl_type.SelectedValue` than bind every level on load, because levels are meant to depend on type and the existing helper already knows how to do that.

The scenario test should walk the real flow. It posts back `ddl_SystemType` as "01" with the product reset to "-1", then posts back `dpl_type` as "0101". It then checks that the level options are exactly "--请选择--", "普通员工", "部门经理". A search with `ddl_Level` "1" should return no rows, and "2" should return only "wangming". That pins both the rebinding and the fact that the chosen level really filters the grid.

Covering this means the shared fixtures probably change, and the customer type used by the role-editing test now appears as "VIP客户" rather than "客户". That test picks types and levels by their displayed text, so I need to update three things: the type pick, the expected level picker items ("VIP客户-普通客户,VIP客户-重要客户"), and the level pick. The stored row in `SMS_RoleInfo` should then read "VIP客户" for `TypeList`, while `LevelList` stays "重要客户" and the system, area and subarea parts are unchanged. I should still check the rest of that test, past the "修改" postback, for places that depend on the old type name.